Our exception handlers across the codebase fetch native exception pointers inside their `When` filters before passing them to `FilterNativeException`. That call ties us to a runtime API we should no longer rely on, and it stands in the way of building these projects cleanly on the newer framework. The handlers in the technical scans class should stop depending on it. They must still catch the exception, log it through `LogError` with whatever native stack text the filter produces, and behave as they do now. The same treatment is wanted everywhere else this pattern appears.

Every `Try` block in `CTechnicalScans` ends in the same guarded catch. The `When` clause calls `FilterNativeException`, passing `System.Runtime.InteropServices.Marshal.GetExceptionPointers` and a `sNativeStack` string that the filter fills in. If the filter returns true, the block calls `LogError` with the managed stack trace, followed by the "NATIVE EXCEPTION INFO/STACK:" header and `sNativeStack`. The affected members are initialization, termination, the `IsInitialized` getter, `Evaluate`, the compile call, `SaveFormulaToVBAPath`, and the file-deletion loops.

The trouble is the dependency on `Marshal.GetExceptionPointers` itself. It only works because a VB filter runs before the stack unwinds, so it can still see the native exception record. The API is probably deprecated or unsupported on the runtime we are moving to, so every call site is a build or behaviour risk. This file calls it without parentheses, while the other files use `()`, but the dependency is the same.

The smallest change that keeps everything compiling is to pass `IntPtr.Zero` as the first argument. I could instead drop the parameter from `FilterNativeException`, or add an overload that takes only the string. Either would change the signature in the error module and force edits in every caller in one step. Passing a zero pointer leaves the signature alone and makes each call site a one-token edit. I will apply it uniformly here and in the other classes that share the pattern, including `CBrokerSettings`, `frmSeasonalitySettings`, `CProfitData` and the indicator module. Keeping the arguments identical everywhere makes the change easy to review and easy to reverse if the filter is later reworked.

The critical edge case is what `FilterNativeException` does with a null pointer. It drives whether the catch runs at all. If it returns false when it gets no pointers, these handlers stop catching anything and exceptions escape methods that used to swallow and log them. That matters most for `Evaluate` and the `IsInitialized` getter, whose callers probably never expect a throw. If it dereferences the pointer without checking, the filter itself could fault. I need to read that function before relying on this and confirm it tolerates `IntPtr.Zero` and still returns true. `sNativeStack` will probably carry less native detail than before, or none. The log header is still written, so a blank section under it is acceptable, though it is worth checking that the filter sets the string to something harmless rather than leaving it unset.

Some code around these call sites may also need attention. In the indicator module, a comment next to the catch says the filter runs before the stack unwinds, "which is why GetExceptionPointers can still reach the native exception there". Once the pointer is no longer fetched, that comment probably needs rewording. A project-wide search for any remaining `GetExceptionPointers` is also worth doing, since files outside this set may use the same pattern.

A test should force an exception inside one of these blocks, for example by pointing `DeleteAllFiles`-style logic at an unreadable path or making `Evaluate` fail. It should then pin down three things. The exception is caught rather than propagated. `LogError` is called once with the managed stack trace and the native header. The method's return value matches what it was before, for instance `SaveFormulaToVBAPath` not reporting success. A direct unit test of `FilterNativeException(IntPtr.Zero, s)` should assert that it returns true without faulting.